The protocol property classes are full of casts that add nothing. Getters that return uint wrap their literal in a (uint) cast. Default-value setters cast 0 or 1 to byte or UInt32 before assigning them to fields that already have those types. Payload builders cast the field to decimal before handing it to C1Packet.ConvertNumberToString. This clutter makes the generated-looking classes hard to read and review. It also hides the few places where a conversion genuinely matters. Please strip these casts across the V8 protocol classes, with no change to any value, default or payload text.

Right now this microphone level class returns every ParameterNumber, MaxParameterSize and PropertyID through a uint getter whose body casts the literal to uint: 1, 3, 2426, 2, 129, 2427, 0, 5480, 65538 and 65539. SetDefaultValues assigns (byte)1 to TIMP018D20Microphone_ExpLEVEL_LEVEL_LED and (UInt32)0 to ID. GetEPACommandPayload casts the LED value to decimal before calling C1Packet.ConvertNumberToString. The label is then padded with NULs to the 129-character MaxParameterSize, with its (int) cast on that size.

None of the casts on literals do anything. C# converts an int constant implicitly to uint, byte or UInt32 when the value fits the target type, and every literal here does. So return 65539 from a uint getter, or 1 assigned to a byte field, compiles to exactly what it does today.

The decimal cast in the payload call needs more care. Byte, ushort and uint all convert implicitly to decimal. If ConvertNumberToString has a single decimal first parameter, which is probably the case, the call binds the same way without the cast. I still need to look at C1Packet to make sure there is no overload taking an integer type or object. Dropping the cast could make such an overload win resolution and change the text that is produced.

I am keeping the (int) cast on the PadRight size. There the value goes from uint to int, which has no implicit conversion, so that cast is required. The ToString().Length argument also stays as it is.

The same cleanup applies to the sibling classes in the namespace. The Beamforming ALC and AEC enables keep their different defaults of 1 and 0, and the comments saying so stay accurate. The AVAHI, CALRANEX codec and AEC reference boost gain classes use a UInt32 len that starts at 0, and their payload calls carry a (Decimal) cast. The EBUSS channel class has a UInt16 field, and GetEPAMacroString compares against (uint)17 and (uint)1. The TIMP013 AEC class has clamping code that casts its bounds. In every one of these the literal fits its type, so removing the cast keeps behaviour. In the clamps, comparing a byte or UInt32 against 0 still behaves the same as before. Any class not already covered should get the same treatment. I will only remove a cast where the source expression is a constant that fits the target, or where the source type widens implicitly to the target. Narrowing casts on non-constant values stay.

A test should pin down the observable output, not the source text. After SetDefaultValues, LED should be 1, ID 0 and the labels empty. The static getters should keep their numbers, for example PropertyID 2426 and 2427 and MaxParameterSize 3 and 129. GetEPACommandPayload should produce the same string for a few LED values, with the label still padded to 129 characters. A matching payload check for one of the Beamforming enables and for the EBUSS channel would catch any overload surprise in ConvertNumberToString.